In bomb_controller, the two loops that check whether a target is within bomb radius name the same quantity differently. One keeps a separate vector and then calls it sqrMagnitude, and the other calls it sqrMagnitude2. I want both loops to read the same way and to use a name that says what the value is, so the code is easier to follow. Behaviour must not change.

Both loops skip some entries and compute the squared distance between cashTransform.position and currentMDTransform.position. They compare it against r2 and call fire(currentMDTransform) when it is smaller. The first loop stores the difference in a local vector and then names the squared length sqrMagnitude. The second loop computes it inline as sqrMagnitude2. The numbered suffix is there only to avoid a clash, yet each variable lives inside its own loop body, so both can share one name. I'll use sqrDistance in both and drop the intermediate vector, because nothing else uses it.

The comparison stays a strict less-than against r2, and it still uses the squared form, so there is no sqrt. The same objects get fired at, even at the exact boundary. The other file's renames are cosmetic in the same way, and no callers depend on these locals. A test should check that a target just inside r2 fires and one at exactly r2 does not, in both loops.